Several tests read the first row of the 時数の表示 (hours) window that the weekly plan editor opens. Each one locates the editor's owned F_SyuuanJisu form, finds grdJisu, and joins the first four cells by hand. That same lambda is copied into more than one test file. I want one shared way to read that row, so the tests stay short and consistent and the lookup changes in a single place if the window changes.

Right now the class-switch test in EditorTests gets the F_SyuuanJisu form from f.OwnedForms with Single(), finds "grdJisu" once, and then builds a row lambda that joins the first four cell values of row 0 with spaces. DialogTests has a near-copy. The only difference is that it finds the grid again on every call instead of holding on to it. I'll move this into the shared Ui module as a function that takes the F_Syuuan editor and returns the joined string: subject, this week, term, year. Both tests will call it in place of their local lambdas.

The helper looks the form and grid up fresh on each call. For the class-switch test, that differs from caching the grid once. So if changing cmbClass ever rebuilt the hours window, the test would read the new one instead of a stale grid. Single() still fails loudly if the editor owns no hours window, or more than one. The expected strings stay exactly as they are ("国語 2 2 2 / 国語 0 0 0 / 国語 2 2 2", plus the "国語 0 2 2" check after moving to the next week), so the tests keep pinning the same behaviour with less code.